In the parent-selection code, the count of genomes dropped from the mating pool is stored in a variable called `included`. It actually holds the number removed, so the name says the opposite of what the code does. Renaming it should leave selection behaviour exactly as it is.

The code computes `Convert.ToInt32(population.Count * 0.01 * (100 - InclusionFactor))`, which is the percentage left out, not the percentage kept. It clamps that to at most `population.Count - 2` and at least 0, sorts a copy of the population, and then calls `RemoveRange(0, …)` with it. The comment above already says it is the size of the population that gets eliminated, so only the name is wrong. The sort probably puts the weakest genomes first, but that depends on how `GP_Genome` compares and still needs a look. I could rewrite the logic to compute a true "included" count and trim from the other side. That would risk changing the rounding and clamping, so a plain rename to `excluded` is the right scope. It fits the other clarifying renames being made.

The clamping needs no change. The upper clamp leaves at least two genomes in the pool when the population has two or more. If the population has fewer than two, `Count - 2` goes negative and the lower clamp brings it back to 0. A test should pin down that, for a given population size and `InclusionFactor`, the pool size after removal is the same as before. It should also check that at least two candidates remain whenever the population has two or more.